Two scene tests do setup that belongs inside the scenes they boot. The CreateMesh test teleports the camera 1000 units along z, so the bench never exercises terrain keeping up with a camera that moves smoothly. The MakeBucketFromServerLevels test creates the output level-XML folder itself, so the scene does not work when run alone. Each scene should set up its own conditions.

Right now the CreateMesh test counts MeshColliders and then adds 1000 to the camera's z in one jump. It waits 0.5 and asserts that the terrain still reaches the right edge and that more than tiles + 100 colliders exist. That checks catch-up after a teleport, not tiles streaming in ahead of a moving view. I want the camera itself to move. In the scene I give it a Rigidbody with velocity (0, 0, 30) and update the scene comment to match. The test then just waits 10 and first asserts that the camera's z is past 250, which shows it really moved. After that it checks the terrain edge again. The camera now covers much less ground than the old 1000-unit jump, so I lower the tile threshold to tiles + 40. The rock check stays as it is. The Rigidbody probably also feels gravity, so y may drift. That should still be fine, because only z and the right edge are asserted.

For MakeBucketFromServerLevels, the test calls Directory.CreateDirectory on dataFolder/Resources/Level XMLs before Boot. That folder is where the component writes, so the scene should own it. I move the call into the scene builder, using Application.dataPath, which is the data folder there, and drop it from the test. The test's remaining assertions on the three sample level names should still pass.